The test harness lets runs of the program leak into one another. If the action that ends a run throws, or a dialog it expects never appears, the program is never shut down or started again, and every later test fails for that reason alone. Under Mono, a window left behind after a restart can also send mouse moves to the form that has already ended. Each test should start from a clean, freshly started program.

Restart first calls Answering with the ending action and its dialog answers. After that it calls OnShutdown through reflection, reloads My.Settings and calls StartProgram. If Answering throws, for example because the ending action fails or an expected dialog never shows, none of the later steps run. The old program stays half-alive and the fixture's shared Window belongs to it, so later tests such as the Start Page ones fail in ways that hide the real cause. I'll put the shutdown, reload and restart in a Finally. That way the exception still surfaces for the test that caused it, and the next test gets a fresh program. I prefer this to catching and swallowing the exception, which would hide the failure.

The second problem comes from Mono. After Show Minimize, Maximize & Close builds the form anew, a window can stay behind. If the pointer is over it, mouse moves go to the form that ended before the restart. At the end of StartProgram I'll move Cursor.Position to Point.Empty, after the window is shown, with a comment explaining why. A test should pin down that a Restart whose ending throws still leaves a started program with reloaded settings.